The pause popup's Play button is wired to a handler called OnPausePopupBtnBackClick, even though the event is BtnPlayClickEvent and the handler resumes the game. The name suggests a Back button, which makes the popup wiring confusing to read and easy to mix up with the language popup's real Back handler nearby. The handler should be named after the button it serves so the code reads correctly. Behaviour must not change: pressing Play still plays the tap sound and unpauses the game.

Right now the manager subscribes OnPausePopupBtnBackClick to _uiManager.PausePopup.BtnPlayClickEvent, first unsubscribing and then subscribing so the handler is never attached twice. It unsubscribes the same method again in the teardown block. The handler plays GameSound.ButtonTap and calls PauseGame(false), so it is a resume action. Only the name is wrong. It probably came from copying the language popup's OnLanguagePopupBtnBackClick pattern, and it no longer matches the event it handles.

The fix is to rename the method to OnPausePopupBtnPlayClick and update every place that refers to it: the definition, the unsubscribe-then-subscribe pair in the setup code, and the unsubscribe in cleanup. All three have to change together. If the setup is renamed but teardown is not, the cleanup would detach a method that is no longer attached and leave the real handler subscribed. That kind of mismatch still compiles as long as both names exist, so I need to make sure the old name is gone completely. Renaming the event or the popup's button instead would reach outside this file. The event name BtnPlayClickEvent already describes the button correctly, so the handler is the thing to change.

The method is private, so nothing outside this class should call it by name. I'll still search the project for the old identifier in case of reflection or string-based binding. A test should check that raising BtnPlayClickEvent unpauses the game exactly once, even after setup runs more than once, and that after teardown raising the event has no effect.